The DPR recovery lines cannot hold what the report's totals are built from. A line has no waste code, no recycled mass, no masses meant for the R20, R7, R12 and R13 recovery processes, and no link to the packaging waste record, whose kind shows multi-material packaging. So the report cannot pick lines or sum them by recovery type. Each line should carry this data so the totals can be filled in.

Today the line class holds only a few descriptive values, such as the string NazwaRodzaju. It has no code, no masses and no reference to a waste record. The report's totals choose lines by the last digits of the waste code and sum masses per recovery type. Type 1 is recycling, and types 2 to 5 are the R20, R7, R12 and R13 processes. None of that can be stored on a line now, so I am adding a Kod string capped at 20 characters, a decimal Masa for the recycled mass, and four decimal Przezn_ properties, one per process. I use decimal rather than double because these are weighed masses that are summed and reported, and they should add up exactly.

I could copy the waste's name and kind onto the line as more strings, next to NazwaRodzaju. Instead I reference the new persistent DPR_Odpad object, because it carries Rodzaj as a number (2 for multi-material), and the report needs that value to be compared reliably, not read from text. The reference means a new foreign-key column, and the mapped table's schema still needs a look. The admission lines get a separate Grupa field for the material group, which is a different axis from recovery type.

Tests should cover these cases:
- The totals pick lines correctly by the trailing digits of Kod.
- A null or too-short Kod does not throw.
- Masa and each Przezn_ field land under the right recovery type.
- A line with no Odpad assigned is handled and not treated as multi-material.